The commune, district and province codes and names that the A.Data class returns do not come from the database connection its callers pass in. They come from static values that are set only when a commune is chosen, so they are empty or stale otherwise. The "full" commune name is just the bare name, without its kind such as "Xã". The place line also lacks the kinds. I want these values read from the Xa, Huyen and Tinh tables through the given connection. The full name should read like "Xã An Bình", and the place line like "Xã A - Huyện B - Tỉnh C".

Today every getter on Data ignores its OleDbConnection and returns a GlobalDefining field: strMaXa, strMaHuyen and strMaTinh for the codes, and TenXa, TenHuyen and TenTinh for the names. Get_TenXaDayDu returns the same thing as Get_TenXa. Get_DiaDanhHC joins the three bare names with " - ". The results are only as good as whatever last wrote those statics. The signatures promise a read from the connection, and they don't deliver it.

I could keep the statics and make sure they are filled in more places. That still leaves the connection unused and the kind prefix missing. I could also write queries against Xa, Huyen and Tinh inside Data. But Common, AccessData and LIS.DataAccess need the same values, so I route all of them through one shared commune reader. I hold a single readonly instance of it per class. Its class name is unclear, but it has the methods I need: Ma7Xa, Ma7Huyen, Ma7Tinh, Ten7Xa, Ten7Huyen, Ten7Tinh, LoaiTenHuyenXa and Ten7bang. Each getter delegates to the matching method. The full commune name is LoaiTenHuyenXa plus a space plus Ten7Xa, trimmed. If the kind is empty, there is then no leading space. The place line comes from Ten7bang. Each call now goes to the database rather than to memory, which is probably fine for these screens. The using of LIS.Components is no longer needed here.

Along with this, I make the address tails in Common.getPractu and AccessData.GetDiaChiFromSQLite start from Get_TenXaDayDu and then add district and province joined with ", ". The street, building and name getters switch to Ten7Xa. LIS.DataAccess becomes partial and reads through the reader directly. Tests should pin down three things: that the codes match the Xa, Huyen and Tinh rows for the connection, that Get_TenXaDayDu gives "Xã An Bình" and the bare name with no leading space when the kind is empty, and that Get_DiaDanhHC has the "Xã A - Huyện B - Tỉnh C" shape.